Two failure paths in the period documents view are handled badly. When loading period data fails with anything other than a cancellation, the error goes unrecorded. When the Excel export fails, the workbook and Excel application are left open. Failures should be logged, and Excel should be shut down.

In PeriodDocumentsViewModel.LoadData the repository call GetDocumentsCollectionPeriod sits inside a task, and only TaskCanceledException is caught. Any other exception therefore escapes the lambda and leaves no trace in our error log, and it probably faults the awaited task. I want a general catch after the cancellation one. It records the failure through Configuracion.GuardarError, using the same "TrowIn: ...\tErrorMessage:" format, so tracks stays null and the rest of the method runs as before. Cancellation stays silent.

In the export routine the general catch is empty and returns Task.FromException<bool>(ex). If this path leaves workbook and excel open, an orphaned Excel process can be left running. Before returning, I close the workbook without saving and quit Excel. Each call is guarded separately with null-conditionals, because either may be unassigned, and wrapped in its own try that swallows COMException. That way a dead COM server doesn't mask the original error. The existing finally block still runs afterward, and I need to check that it doesn't Quit or release in a way that conflicts. A test should force an export failure and confirm that the original exception is surfaced and that no Excel process remains.